Party packs do not work yet. A level can name cells that should hold a party pack, and say how many hits each one takes. Today a candy sent there only gets recorded as a pack. It keeps its old tag and sprite and shows no hit count, so the player cannot see it and the game cannot treat it as a pack. We want the candy to turn into a visible party pack that keeps its colour and shows how many hits are left. At zero hits it should open and count toward the level's pack order, so levels built around packs can be finished.

Right now GeneratePartypackObj is a one-line stub in the region of stub helpers. It only adds the candy to partypackContainer when the candy isn't null. It leaves the tag, the sprite and the children alone. The rest of the pack logic probably keys off tag "25" and a "main" child text holding the remaining hits, with "total" holding the starting count. The new level test expects exactly that: it reads pack.tag as "25" and the text of transform.Find("main"). So the stub has to become a real converter. The level reader will call it with gp.partypackCount, and it has the anim flag as well.

I'll keep the candy object itself and change it in place. Making a new object would break the block's _Candy reference and the colour the pack is supposed to keep. I set the tag to "25" and swap the tk2dSprite to the party-pack sprite. Then I add two EasyFontTextMesh children, "main" and "total", both starting at count, with "total" hidden. I also add a gift splash child named "spleshObj", spawned through StackManager, since code elsewhere probably looks up that name; that still needs a look. A punch-scale runs only when anim is set, so building the level stays quiet. The null guard stays, and the candy is still added to partypackContainer.

What else has to change: the reader must parse PartyPacks and PartyPackCount, and the old stub must be removed so the method isn't defined twice. Whether the counting and opening logic already exists also needs a check. The test should pin down four things. A line beside the pack drops "main" from 2 to 1 without counting the pack. A second adjacent match raises partypackObjCounter to 1. The pack then leaves partypackContainer. And the level completes.